In the 門市展示 (store display) flow, the order detail interface offers no way to record a flattened sub line without risking duplicate lines. Today each sub line stands on its own. The order should instead keep a single live line per product, seat width, buy type and parent line, with quantities added onto it. The order detail contract needs this operation so callers can depend on it.

The interface currently ends with ConvertToInvoiceObj and exposes nothing for merging display sub lines. I plan to declare MergeOrAddDisplayDetail(OrderDetail subObj, long modifierId) returning a Task. It takes a flattened sub line and either adds it or adds its Qty to the order's live line that has the same product, seat width, buy type and parent line. Putting it on the service contract, instead of letting each caller look up and merge lines itself, keeps the matching key in one place. "Live" probably means the line is not deleted and perhaps not cancelled. The implementation has to decide that, along with how a missing seat width or parent line is compared.

The service files are moving to aliases for the entity types and to `using static` for the model containers. So this interface needs aliases for OrderAddress, OrderDetail, OrderMain and OrderOther, and static imports for the OrderDetail.Input, Order and StockService.Output models. Without them, OrderDetail would be ambiguous in the new signature. The implementing service still needs the method body. A test should cover both paths: a matching live line gets its Qty increased, and a difference in any one key field adds a separate line.